In the user-profile wizard, the gender page routes to the wrong places. Choosing male leads to the male/female page again instead of the face-type page. Back leads to the welcome page instead of returning to face marking. Users should move forward to face type and back to marking.

Right now OnWizardNext sets NextActivePage to Core.Panels.MaleFemale when maleBtn is checked. OnWizardBack always sends the sheet to Core.Panels.Welcome. Both targets belong to an older page numbering. Other pages in the wizard are being moved onto the current enum values: Marker for face marking, UPUSerName, UPFaceType, UPColorType, UPEdit and Project. This page has to follow the same flow. After name and gender comes face type, and Back goes to the Marker page that comes before the profile. I keep the current structure. Only a male choice sets the next page, and for female the sheet's own default stays, as the comment says. OnWizardBack keeps returning 0.

A test should import a sample photo and reach this page. It should then check that Next with male selected lands on UPFaceType and that Back lands on Marker. The female path still needs a look to confirm that the sheet's default next page is also face type.